Across the auth provider, HTTP status codes appear as bare numbers like 200 and 404, and stream-copy loops repeat the literal 1024 instead of tying the read size to the buffer. This is a readability and maintenance cleanup. Status handling should read clearly by name, and the copy loops should stay correct if the buffer size ever changes. Behaviour must not change.

The client code copies each response stream into `content` through a 1024-byte buffer. In two places it calls `serverStream.Read(buffer, 0, 1024)` before the loop and again inside it. The count is a second literal that only matches the allocation by coincidence. If someone changes the array size without updating all four calls, reads could throw or underuse the buffer. Passing `buffer.Length` ties the count to the array. I keep the allocation at 1024, so behaviour is identical. The catch block in the image-fetching method assigns `status = 404`. That method already compares `responseStatus` against `HttpStatusCode.OK`, so using `(int)HttpStatusCode.NotFound` fits the style already there.

The page handlers compare `lStatusCode == 200`. They need `System.Net` imported and should compare against `(int)HttpStatusCode.OK`. The numeric values are the same, so what matters is that responses stay unchanged. A test should check that a failed image fetch still reports 404 and returns the blank image. It should also check that a large stream, longer than one buffer, is still copied completely.